The ribbon code that decides whether the Serienbrief group is visible wraps an already boolean condition in a redundant `? true : false`. That makes the line harder to read and invites misreading of operator precedence. It should say the same thing plainly, with no change in behaviour.

In SetStatusText, serienbriefgroup.Visible is set from Globals.ThisAddIn.IsDSWINDoc() && isSerienBriefEmpf, followed by a ternary that maps true to true and false to false. In C#, && binds tighter than ?:, so the whole conjunction is the ternary's condition. The ternary therefore adds nothing. It does make a reader stop and check whether it only applies to isSerienBriefEmpf. Both operands are bools, since isSerienBriefEmpf is built from comparisons on serienBriefEmpfIndex and serienBriefEmpfCount, so the && expression can be assigned to Visible directly.

I'm only dropping the ternary. I'm not restructuring into if/else or adding parentheses, because the bare expression is already the clearest form. Short-circuiting is unchanged: IsDSWINDoc() is still evaluated first. The logging lines that follow stay as they are. Nothing else depends on this change. A check only needs to confirm that the group is visible exactly when the document is a DSWIN document and the recipient index is in range.